The hub's contest notices fire at the wrong times. Any change in whether the contest counts as running brings a start or end notice. That includes settings arriving from the server after launch, or the clock being corrected backwards. Players should see the start notice only when the scheduled start actually comes, and the end notice only when the scheduled end passes. The contest page button should still follow whether the contest runs now.

Today `Check` keeps a boolean `m_Active`, seeded from `IsActiveNow` in `BaseAwake`. It raises `ContestStarted` or `ContestFinished` whenever `IsActiveNow` differs from it. That ties the notices to state rather than to time. If the contest dates in `GameSettings.Social` come in after Awake, the contest flips to active and a start notice appears although no start moment passed. If `CloudDateTime` is corrected to a point before the start, the flip to inactive raises `ContestFinished`, so an end popup appears for a contest that never ended. A jump straight from before the start to after the end raises nothing, because the flag never changed.

I want to remember when I last looked, as a `DateTime m_LastCheck` seeded with `CloudDateTime.UtcNow` in `BaseAwake`. A notice fires only when a scheduled moment lies in the interval from `m_LastCheck` to now. Start fires if `ContestStartsDate` is in that interval and now is still before the end. Otherwise end fires if `ContestEndsDate` is in it. This way a jump over both dates gives only the end notice, and moving the clock backwards fires nothing. Moving it forward past the start again fires again. I update `m_LastCheck` before invoking the handler, so a handler that calls `Check` again does not repeat the event. `Check` still returns `IsActiveNow` for the page button.

A hub test should pin this down:
- loading server settings mid-run brings no notice;
- setting the clock to a day before the start keeps the hub screen on top;
- setting it to the present brings the start popup, whose accept opens the page;
- moving past the end brings the end popup and removes the button.

That test needs `SocialSettings`' date strings and a few test helpers to be reachable from the test.